Several test classes each carry their own copy of the same code that catches any message box during a test, records its text and dismisses it, so nothing waits for a person. The copies differ only in whether a box is answered Yes or simply closed. The sync tests should use the same shared handling as the other classes. They must keep closing boxes without answering and still fail when any message appears, so the tests stay unattended and the duplicated code can be kept in one place.

Right now SyncTests builds a System.Windows.Forms.Timer with a 300 ms interval in a field initializer and starts it in its constructor. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, falling back to the form's Text, adds that text to lstMessages and closes the form. Dispose stops the timer, runs the cleanup, and at the end asserts that lstMessages is empty. ToolsTests, DeleteTicketTests and CopyAndSubfolderTests carry almost the same block. Their only difference is that they look for a Yes button, by DialogResult or by caption with the "&" removed, and click it, closing the form only when no Yes button exists.

Since that one difference is the only thing that varies, I am moving this logic into a shared MessageBoxes helper, probably in LORDEVO.Tests.Common. It takes a flag for whether to answer Yes and exposes the recorded texts as lstTexts. SyncTests constructs it with false, because its comment says a box is closed and fails the test, and it never clicked Yes. Passing true here would quietly change what a question returns during a sync test. The field initializer starts the watcher with the instance, so the constructor no longer needs to set it up. Dispose disposes the helper first, the same place the timer was disposed, and the final Assert.Empty moves to objMessageBoxes.lstTexts. SyncTests probably also needs a using for the namespace that holds the helper, and that still needs a look.

The tests themselves should still pin down the same things as before. Any message box in a sync test shows up as a failure carrying its text. In the other classes, the exact texts and counts of the boxes they answer Yes to stay as they are.